Our UI tests "press" buttons by calling `onClick.Invoke()` on them directly. That fires the handler even when the button is hidden, disabled or covered, so a test can pass on a screen a player could not actually use. Taps in these tests should behave like a real player tap, so broken or unreachable buttons make the tests fail.

Right now these tests reach into each control and fire its listeners. Some calls go through `GetComponent<UnityEngine.UI.Button>()` on a GameObject such as `alert.buttonCancel` or `tabs.tabsNotActive[1]`. Others use a stored Button such as `panel.buttonClose.button`. `onClick.Invoke()` ignores `activeSelf`, `interactable` and anything layered over the button. An assertion like `Assert.True(alert.buttonCancel.activeSelf)` only partly covers this, and only where someone remembered to write it. I want one shared tap helper that accepts either a GameObject or a Button, so the call sites read the same in every test file. The helper should probably refuse, or fail the test, when the target could not really be tapped.

Moving to real taps can expose behaviour the old shortcut hid. In the building-upgrade test, pressing start closes the dialog. The test then has to tap the building again through `CampBuilding.OnPointerClick` before it can press speed-up. I need to check every converted call site for side effects like this. I also need a test that a tap on an inactive or non-interactable button does not fire its handler. The existing flows (the cancel alert, closing the panel, switching journal tabs, chest slots, card upgrades) should still pass.